When a discovered device's announcement leaves out the port, or gives an empty or invalid one, discovery falls back to a hard-coded 3232. That number can drift from the port the WebSocket connection code actually uses by default, and then connections to such devices fail. The fallback should always match the link's default port.

The parser in SeldaFenDeviceDiscovery checks for the Magic prefix and splits the message on '|'. It then reads the name, port, port count and unit count, each with a fallback. For the port, it uses the third field only if it parses as an int and is greater than 0. Otherwise it uses the literal 3232. That literal duplicates knowledge that belongs to the WebSocket link, so the two can disagree without anyone noticing. I'd rather point at SeldaFenWebSocketLink.DefaultPort than add another local constant here, because then there is one source of truth. I still need to confirm that DefaultPort exists and is accessible from this class.

The parsing conditions themselves stay the same. A missing field, a non-numeric value, zero or a negative number all take the fallback. The other fallbacks, 8 ports and 1024 units, are unchanged. A test should feed "Magic|name" and "Magic|name|0" and assert that the port equals SeldaFenWebSocketLink.DefaultPort. It should also check that an explicit positive port is still used as given.